The main page's code-behind is hard to read and search. Local names are misspelled (an "existing tile" variable and an "airplane mode tile" variable both carry typos), the app bar buttons and their click handlers have generic numbered names that say nothing about what they do, and a few comparisons carry stray prefixes or repeat a cast that has already been stored in a local. I want these names and expressions tidied so the code says what it means. The app must behave exactly as before: same buttons, same navigation, same pinning and unpinning.

Right now the page's setup code builds two ApplicationBarIconButton instances named appBarButton and appBarButton2. It wires their Click events to button1_Click and button2_Click. button1_Click hides the app bar and navigates to the About page with tab=Main. button2_Click hides the app bar and navigates to OptionsPivot.xaml. Nothing in those names tells a reader which button is About and which is Settings, so I rename the locals to aboutButton and settingsButton and the handlers to aboutButton_Click and settingsButton_Click. The icon URIs, texts and navigation targets stay exactly as they are.

PinToStart and UnpinFromStart each cast sender to MenuItem into a local called menuItem. They then cast sender to MenuItem a second time to read Tag, which leaves menuItem unused. I read the Tag from menuItem instead. Both methods also look up the matching tile into a variable spelled ExiststingTile, and the tile-refresh code has AiplaneModeTile. I correct these to ExistingTile and AirplaneModeTile. The lookup predicate stays the same, including the substitution of "Mobile Data" when Title equals CarrierTile.

Several comparisons write @AppResources.Bluetooth, @AppResources.WiFi, @AppResources.AirplaneMode and @CarrierTile. In C# an @ in front of an identifier only marks a verbatim identifier. Neither AppResources nor CarrierTile is a keyword, so the prefix does nothing. It just looks like it is trying to make a verbatim string, which invites confusion. Dropping it changes nothing at compile time, and the comparisons in the tile-selection handler that open ConnectionSettingsTask for WiFi, Cellular, AirplaneMode and Bluetooth keep their exact logic.

The one real risk is the handler rename. The two buttons are created and wired in code with new EventHandler(...), so the references inside this method move together with the method names. Still, the page's XAML or any other file could name button1_Click or button2_Click, for example an old declarative app bar or a leftover Click attribute, and I still need to search for that. If something does reference them, the build will still succeed and the failure will only show when the page's XAML loads, which is harder to catch. It could also bind to a different element, which would not fail the build, so I will grep the whole project for both old names before finishing. The local variable renames are scoped to their methods and cannot leak. I considered bigger cleanups here too, such as merging the duplicated tile-lookup predicate in PinToStart and UnpinFromStart, or collapsing the repeated ConnectionSettingsTask blocks into one mapping. I am leaving those out on purpose so this stays a behavior-neutral rename.

Edge cases are few because the logic does not move. Tag.ToString() is still called on the same object, so a menu item without a Tag behaves exactly as before. The FirstOrDefault null checks on ExistingTile and AirplaneModeTile keep their != and == directions: pinning only when no tile exists, unpinning and clearing Pinned only when one does, and refreshing the airplane tile only when it is present.

For checks, the project must compile with no remaining references to the old handler names. A manual or UI test should tap the info button and land on About with tab=Main, and tap the settings button and land on OptionsPivot, with the app bar hidden both times. Pinning and unpinning each tile, including the carrier tile that maps to "Mobile Data", should still create or delete the right secondary tile and update the Pinned flag. Selecting WiFi, carrier, airplane mode and Bluetooth entries should still open the matching connection settings page.